The scene-building code in the runner host is harder to read than it needs to be. `Menu<T>` builds the canvas and then looks up its own controller component twice. `Pickup` and `Road` take optional tag and name arguments that probably nothing sets to anything but the defaults. I want these helpers tidied so the intent is plain and there are fewer unused knobs. Every built menu, pickup and road must come out exactly as it does today.

Today `Menu<T>` calls `Ui("Canvas", null, typeof(T))`, which hands back the canvas GameObject. It then calls `GetComponent<T>()` once to test whether the controller is a `SceneController`, and again to return it. Adding `SimpleDirectionGestureController` to the canvas only for scene controllers is the real logic, and the repeated lookups hide it. I would rather have a typed way to build a UI object that returns the requested component directly. Then `Menu<T>` checks `controller is SceneController`, adds the gesture controller via `controller.gameObject`, and returns `controller`. I prefer this to caching the `GetComponent` result in a local, because the typed form states the intent once and other UI builders can probably reuse it. That typed helper has to attach `T` the same way the `typeof(T)` form does, with the same name and a null parent. Otherwise the canvas changes shape.

`Pickup` takes `tag = "Untagged"` and passes it through to `Box`. `Road` takes `name = "Road"`. I expect no call site passes a different value, but I still need to search the project before dropping either parameter. A caller that does pass one would stop compiling, or would need to be rewritten with the literal. Once they are gone, the literals go straight into the `Box` calls, so the objects come out the same. A test should pin down three things. A menu built for a `SceneController` type carries the gesture controller, and one built for another type does not. Pickups stay "Untagged" with `IsLive` set as asked. Roads are still named "Road" with unchanged position and size.